The explosion force loop in AddForce_2D_Explosive uses an unclear index variable name, `insta`, and the same odd name turns up in similar loops elsewhere. Loop counters and temporaries should read plainly, so readers don't wonder whether the name means something. Behaviour must stay exactly the same.

Right now the coroutine waits for a fixed update and then walks the `bodies` array with a counter called `insta`. For each body it calls Extensions_Physics.AddExplosionForce with a random force drawn from `explosion_force` and a random radius drawn from `explosion_Radius`, using the position of `explosion_Origin` and ForceMode2D.Impulse. The name `insta` is unclear and suggests a meaning the counter doesn't have. It is just an index from 0 up to, but not including, `length`. I'll rename it to the plain `i` and leave the bounds, the random draws and the call arguments as they are.

The same cleanup fits ActivateRandomChild, which has an identical `insta` loop. It also fits BezierLinearPath's `tdivisor`, which is really the fraction within a segment, and the `c`/`c2` temporaries in the animated focus manager, which hold the old and new routines. These are purely local renames, so no tests need to change. Existing behaviour tests, if any, should still pass unchanged.